When a cached Security Expert user is refreshed and the fresh fetch fails or the user no longer qualifies, the cached copy is kept unchanged. That copy still claims to be an iLOQ user, so the sync keeps treating someone who no longer qualifies as an active iLOQ person. It should be marked as no longer an iLOQ user.

Right now, in the cache refresh, each id is looked up with GetUser(id,-1). If that returns a user, the fresh copy wins. If it returns null, because the fetch failed or the user no longer qualifies, the code removes the entry from cachedUsers, sets PersonBeingUpdated on oldUser and re-adds it at the end. Nothing else about oldUser changes. Its IloqUser flag keeps whatever value it had, so the sync probably goes on handling the person as an iLOQ user.

The smallest fix is to set oldUser.IloqUser to false in that fallback branch, next to the PersonBeingUpdated flag, and to update the explanatory comment. I would rather do this than drop the entry, because the sync still needs the flagged record to act on the change.

One edge case needs a look: oldUser could be null if the id was never cached. This branch already dereferences it, so that risk is not new.

A test should pin down that a null fetch yields a cached entry at the end of the list with PersonBeingUpdated true and IloqUser false. It should also confirm that a successful fetch is unaffected by this change.